The notification-log and mail-creation APIs go by different names from one call site to the next. The same operations appear as SetSender and RegisterNotificationParent, as AddRecipient and FillUserBy, and as GetRecipientIds and GetNotifiedUserIds. The mail builders are named loosely too (CreateFor, CreateCommentMessage). This makes the notification flow hard to follow and to maintain. The goal is one consistent vocabulary across review, comment and reply notifications, with no change in behaviour.

In the comment and reply notification path, the code builds a NotificationLog. It marks the author to skip with SetSender, adds reply authors with AddRecipient, and loops over GetRecipientIds. For each id it calls CreateCommentMessage or CreateReplyMessage to make a MailQueueEntry. The review path does the same job with RegisterNotificationParent, FillUsersBy/FillUserBy and GetNotifiedUserIds, plus a CreateFor mail builder. The shared comment-recipient collector has yet another naming. The log class has probably grown several aliases for the same operations, so I settle on one set. SetSkipAuthor says what the author id is actually for. AddMember and AddMemberForId add individual users. AddProjectMembersWithPredicate covers project-wide preference matching. GetRecipients returns the final list. On the mail side, CreateReviewEmail, CreateCommentEmail and CreateCommentReplyEmail make the email kind explicit.

Here I pass reply.Author, an object rather than an id, so I use AddMember, not AddMemberForId. The event-type helpers become IsCommentEvent and IsReplyEvent. Every other caller of the old names still needs a look so the build stays green. Behaviour should stay identical, and a test should pin that down. It should check that the author is excluded, that deleted replies are not notified, and that each recipient gets exactly one mail of the right kind.